Several methods in the FrameMaker bilingual writer contexts and routes assign a computed result to a local variable and then return that variable on the next line. The temporary adds nothing. It is noise that code-style analysis flags, and it makes small methods harder to scan. These methods should return their expressions directly, with no change at all to which paragraph, entities or location result they produce.

In this context class, both `GetParagraphContentToPublish` overloads pick `paragraphUnit.Target` when `outputProperties.ContentRestriction` is `TargetOnly` and `paragraphUnit.Source` otherwise. They store the result in `paragraphToPublish` and return it. The range method builds `collectedEntitiesInRange` from `SkipWhile`/`TakeWhile` over `CollectedEntities` and returns that. The same assign-then-return pattern appears in sibling writer contexts, which compare against `ContentRestriction.OutputContent`, and in a route's location check that combines two `EntityLocation.TryParse` calls into `hasLocation`. I'm inlining each expression into its `return` and leaving every condition as it is.

The risk is changing meaning by accident, so I'll check each case. The ternaries are pure selections. The `&&` still short-circuits, so the second parse is still skipped when the first fails, and `endsAtLocation` keeps its preset default. The LINQ query stays deferred exactly as before, because it was never materialised. The differing enum values (`TargetOnly` here, `OutputContent` elsewhere) look inconsistent, but that is a separate question that probably deserves its own look, and I won't touch it in a cleanup. Existing tests covering target-versus-source selection and inclusive location ranges should pass unchanged. No new test is needed beyond confirming the build and those tests.